Our deserialization code is full of redundant casts. The reference-resolving read calls are already generic over the element type, yet the callbacks still cast each resolved value to that same type before assigning it. The noise hides intent and invites mismatched casts. Please drop these casts so the reading code states the element type only once.

In `Configuration`, both the reader constructor and `ReadRaw` call `ReadByReferences<IStateList>` with an index callback that does `stateList[i] = (IStateList)r`. The generic argument already fixes the callback's element type, so `r` probably arrives as an `IStateList` and the cast does nothing. The same pattern recurs in the shape, animation, curve, mesh and item-list readers with `ReadByReferences`, `ReadAddresses` and `ReadAddress`. I'll remove the casts rather than add helper overloads. The generic signatures probably already give typed delegates, so the plain assignment is all that is needed.

The edge case is that the cast only disappears cleanly if the callback parameter really is typed as `T`. If any overload still hands over `object`, the build will fail, which flags that spot at once. There is no runtime effect, since a cast to the value's own static type emits no check. Both copies in each class have to stay in step, the constructor and `ReadRaw`. A round-trip read test of a `Configuration` with several state lists should confirm they still resolve into the right slots.